Deleting forecast data samples for a time series only clears the first data container passed in. When a caller supplies several data container ids, samples in all the other containers stay behind. That leaves stale forecast data and makes the delete method behave unlike its signature. Every supplied container should have its matching samples deleted.

Right now the method builds one delete command with InfluxForecastDataSamplesDeleteSqlQueryBuilder.Build, passing dataContainersId.FirstOrDefault(). It opens a connection and runs that single command. Every id after the first is silently ignored. An empty collection probably produces a command with a default id, which looks unintended. The query builder takes one container id, so I keep it as it is. Inside the method I open the connection once, then loop over dataContainersId. For each id I build a command, attach the shared connection, set CommandTimeout from connection.ConnectionTimeout, and execute it. Each command is disposed within its own iteration.

With an empty collection, no command runs, though the connection still opens. Commands run one after another without a transaction, so a failure partway through leaves the earlier deletions committed. I accept that for now. A test should pass several container ids and check that samples are gone from each one. It should also check that an empty collection deletes nothing.